The "Stop when the target leaves range or sight" setting does the opposite of what it says. With it off, walking far from a targeted monster still drops the target, so players who want to keep a distant target can't. Turning the setting off should keep the target however far away it is.

In PlayerAutoAtack, the range check drops the target through stop_AA(true) once enemy_distance reaches PlayerStats.AutoAttackRange + 10. That check only runs when _dropOnLeave is false, so the condition is inverted. Users who untick the option get their targets cleared at long range, and users who leave it on probably never see the drop this check makes. The fix is to negate the condition so the drop happens only when _dropOnLeave is true. I'm not adding a separate branch or a new setting for this. The threshold stays at AutoAttackRange + 10, and nothing else in that method needs to change.

I want a test in CombatItemJobTests. It sets TargetingSettings.DropOnLeave to false, targets the Training Dummy through the HUD, and walks the hero 13 units away. After letting some frames pass, it asserts the same monster is still GetCurrentTarget(). The test must restore DropOnLeave in a finally block so other tests still see the default. It should also clear the target and walk back, so the shared world state stays clean.